Two JSON objects compare as equal even when one has keys the other lacks. Only the keys they share get checked, so extra or missing fields go unnoticed. An object's hash can also change once its buffered text is parsed, and two objects that differ only in key order get different hashes. That breaks their use in dictionaries and sets. Separately, a key opened with one quote character ends at the other, so a key like "it's" is cut short. Equality, hashing and key reading should all behave as a user would expect.

Today JsonObject.Equals parses the other object's cache and then walks the other object's keys. It compares values only where this object also has that key, and skips the key otherwise. So a key present in only one object never makes them unequal. I want Equals to mean the same key set with equal values, in any order. Checking that the two field counts match, and returning false when a key of the other object is missing here, gives that. Before relying on the count I want to confirm that this object's own fields are parsed at that point. Arrays get the matching length check in their own Equals, so nested comparisons stay strict.

GetHashCode currently hashes ToString(). That output probably reflects buffered or insertion-ordered text, so the hash can move once parsing happens and does not agree with order-insensitive equality. I could combine per-key hashes by hand, but then I would need a consistent hash for every nested value type. Hashing PrettyPrint() is simpler, provided it renders the parsed fields with sorted keys, as I intend to document on the method. Equal objects then share a hash whatever their key order.

In the parser, the WAITKEY state accepts either quote character and INKEY closes on either. I'll remember the opening quote in a new field and close only on that one. Keys still get no escape handling, and that stays documented. Tests should pin these cases: an object with an extra key is unequal, a reordered object is equal, an empty object is unequal, and arrays of different lengths are unequal. Reordered equal objects should also share a hash code, and a key containing the other quote character should be read whole.